The interop wrappers are full of pointer casts that do nothing. A `void**` argument buffer gets cast to `void**` again before it goes to `il2cpp_runtime_invoke`, and field addresses go through `(byte*)(void*)` on an `IntPtr`. This noise makes the generated bindings harder to read and review. I want them cleaned up without any change in behaviour.

In `StatelessScriptContext`'s constructor the argument buffer `ptr` is already declared as `void**`, because it is stackalloc'd. Even so, it is passed to `il2cpp_runtime_invoke` as `(void**)ptr`. The same cast shows up across many wrappers, including ones where the buffer is null. The field setters do something similar: they cast an `IntPtr` to `void*` and then to `byte*`, when an explicit conversion from `IntPtr` to `byte*` already exists. Neither cast changes the value or the overload that gets picked, so dropping them leaves the generated code identical.

I'll remove the redundant cast here and apply the same cleanup to every binding that does this: `ScriptContext`, `UndoNode`, `ScriptBuilderID`, `PropertiesPhrase` and the rest. I'm keeping the `(void*)` casts on the values stored into the buffer, since those convert `IntPtr` and are needed. Verification is a clean unsafe build, plus a check that constructors and virtual calls still run, for example that native exceptions are still raised through `RaiseExceptionIfNecessary`.